When a patient picks today for an appointment, slots that have already passed still appear. When they pick tomorrow, early slots disappear just because their hour is before the current time. Only today's past slots should be hidden, so every slot offered can still be booked.

Right now the slot list from GetSlotTime is filtered to times after currentTime, and to Status == true, only when inDate equals currentDate. The existing comment says that branch is meant for tomorrow, the earliest bookable day. So currentDate is probably tomorrow's date. That means tomorrow is compared against today's clock. Tomorrow loses slots whose start is earlier than the current time, and today is never filtered at all. The right day to compare against the clock is today. I will build today's date with DateTime.Today in "yyyy-MM-dd" using InvariantCulture and compare it to inDate. I will leave currentDate alone, because other parts of this method may still rely on it, and I still need to check that.

I need to confirm that inDate really arrives in yyyy-MM-dd format. If it doesn't, the equality check will never match. The time filter compares strings, so x.From must use the same zero-padded HH:mm:ss shape as currentTime. Near midnight, the date and the time are read separately, so the two values could straddle the day boundary. For tests, I want three cases: choosing today hides slots that have already started, choosing tomorrow keeps all slots including the early ones, and slots with Status false are still excluded from today's list.